Every general-purpose random source in this cryptography class hands back only bytes from 1 to 255 and never 0. Whichever generator is active (Hash_DRBG, FIPS or default), callers that ask for random bytes get output with a zero byte ruled out. That removes entropy and skews the private value behind the generic Diffie-Hellman pair, and anything else built on these bytes. The general random fill should draw from the full 0–255 range. The explicit nonzero-byte fill should keep excluding zero for callers that actually need that, and the comments should stop claiming that all randomness is nonzero.

Right now the static fill routine picks one of three shared generators. It uses drbgRandom when EmptyBytes.U is 2, fipsRandom in FIPS mode, and defaultRandom otherwise. It initializes the chosen one if needed, and in all three branches it calls FillNonZeroRandomBytes. That method clamps count to the buffer length, draws into a temp array through RandomGenerator().GetNonZeroBytes, and copies the result into place. So the general-purpose random fill silently excludes zero, and the branch of GenerateRandomBigIntegerPair taken outside FIPS and CNG mode inherits that. Its own comment even says the private value's bits/8 bytes "are always nonzero". A byte drawn from 255 values instead of 256 gives a biased, lower-entropy value. I can't see a reason the generic path should carry a restriction that only padding-style callers need.

I won't change FillNonZeroRandomBytes itself, because it is public and its name promises nonzero output. Whatever depends on that should keep it. Instead I'll add a private instance helper, FillRandomRange, that does the same thing with GetBytes in place of GetNonZeroBytes. It has the same null-buffer and zero-count early return and the same clamp of count to buffer.Length minus offset. Then I'll point all three branches at it. Keeping the guards identical means callers see no change in which bytes are written, only in what values they can hold. A private helper is enough, since the static method and the instances are in the same class.

The clamp has to match exactly. A count longer than the remaining buffer gets cut short instead of throwing. A zero count or a null buffer writes nothing and draws nothing from the generator. The DRBG branch still throws in FIPS mode and still initializes lazily, and none of that moves. The comments need fixing. The one on GenerateRandomBigIntegerPair should no longer say the bytes are always nonzero. The doc on FillNonZeroRandomBytes should describe only its own behaviour and stop claiming every source in the class avoids zero. Other callers that may have relied on the general fill never yielding 0 still need a look.

Tests should fill a large buffer through each path and check that zero bytes do appear. With enough bytes, a complete absence of zeros is vanishingly unlikely. FillNonZeroRandomBytes should still produce no zeros. The edge cases need their own tests too: a null buffer, a count of zero, and an offset where count runs past the buffer end. In that last case only the tail should be written, with no exception.